The embassy view lists the reinforcements stationed with the player, each row open on its own soldiers, and each row can be sent back. Nothing checks what the list shows after one of two rows is sent back. The row that remains must show the soldiers of the reinforcement that is still there, not those of the one that left. A stale count would tell the player the wrong number of allied troops defending them. A test should fix this behaviour in place so that a later change to the list cannot quietly break it.

The existing embassy tests cover a single reinforcement, and a single row hides this risk. When the first of two rows is sent back, the list shrinks. If its items are reused or only partly refreshed, the surviving row at index 0 could keep the first reinforcement's soldier sublist. So I want a scenario with two reinforcements of different sizes. The Friend() helper provides one with 600. A second OtherPlayer gets 300 soldiers of type 13000001 through Barracks.AddSoldiers, a level 1 embassy, and joins the friend's alliance as R1 through Alliances.Join. That setup is probably what lets it reinforce an ally, but I should confirm the embassy is really required. All of this runs under GameServer.Program.Gate, as the other server-side mutations do.

Each player sends ID_MARCH_TROOPS with Reinforce(me, n). I zero the march's endTime so it arrives at once, then wait until Data.Inst.TargetTroopss holds one entry and then two. That keeps the order fixed, so the 600 row should come first. The test opens EmbassyView and reads soldierCount.text from the first UITroopsSoldierItem in the first UIQuarterTroopItem. It checks that this reads 600 before anything else, so the starting order is pinned rather than assumed.

Next it clicks sendBackButton on row 0 and confirms with Yes(). It waits on both conditions together: TargetTroopss back to one entry and troopList.numChildren at 1. Waiting on the data alone could read the UI before it rebuilds. Then the same accessor must read 300. I read the shown text rather than the data model, because the complaint is about what the player sees.